The generated UI view classes, such as EntityStatsPanelView, are full of redundant casts. They wrap the result of Object.Instantiate in a GameObject cast, and they cast the CodeAccess field or a GetSubAccess result to Component before reading gameObject. This noise makes the views harder to read and review. Remove it everywhere while keeping behaviour exactly the same.

Today EntityStatsPanelView builds its HealthPoint child by casting GetSubAccess("HealthPoint") to Component before reading gameObject. Its parameterless constructor casts the result of UnityEngine.Object.Instantiate to GameObject. Both GameObject getters cast mCodeAccess to Component. Resources.Load<GameObject> is generic, so the generic Instantiate overload already returns a GameObject. CodeAccess is obtained through GetComponent, so it is a Component and exposes gameObject directly. GetSubAccess probably returns CodeAccess or another Component type, but I still need to confirm that, because the cast is only redundant if it does.

I'm dropping the casts rather than adding helper methods. This is purely mechanical: the calls, resource paths and construction order stay as they are. The same pattern appears in the other view classes, including EnemiesPanelView, CharacterInfoPanelView, CharacterSelectionView and CharacterPanelView, so they all change together. CharacterPanelView spells the type as UnityEngine.GameObject, and that spelling stays. A compile of the client plus a smoke test that instantiates each panel and checks that GameObject and its sub views resolve is enough.